The cart operations Add, Remove, RemoveAt, Clear and Insert each store a value in a throwaway local variable and pass it straight on in the next statement. This adds noise to simple forwarding methods. The wanted outcome is tidier methods that read as one call each while behaving exactly as before.

Right now each of these public methods builds a CartRequest, stores it in a local named cartRequest, and on the next line hands it to AddRequestQueue. RemoveAt does the same with the Id it reads from AmazonItemList[index] before calling Remove. None of these locals is read again, logged or changed, so they only stretch each method to two lines. I plan to pass the constructed value straight into the call. Evaluation order stays the same: the CartRequest is still fully built before AddRequestQueue runs, and RemoveAt still indexes AmazonItemList first, so a bad index throws exactly as it does today.

I leave Move alone. The request types and the quantity of 1 stay as they are, and Insert still ignores its index and queues an Add, just as it does now. Nothing calling these methods has to change. Existing tests should pass unchanged: each operation still puts exactly one request of the right type and id onto the queue.